Several button handlers in the licence window open the activation dialog the same wordy way. Each one builds a local variable for the dialog and uses it only once, to show it modally. The wanted result is that each handler shows the activation dialog inline, with less noise and exactly the same behaviour as now.

Four click handlers currently create an ActivationWindow, store it in a local (`win` in three places, `w` in the buy handler) and call ShowDialog on it on the next line. The local is never read again. The handlers then either check LicenseChecker.IsValid before calling Close or, in the buy handler, close unconditionally after OpenPayment and the dialog. Because the variable adds nothing, I plan to fold each pair into a single `new ActivationWindow().ShowDialog()` expression. That also removes the inconsistent naming between handlers.

Behaviour must not change. ShowDialog is still modal, so the IsValid checks that follow still run only after the dialog returns. That matters for the existing comment about keeping the window open when activation is cancelled or rejected. The `_timer` null check before the first call stays as it is. Nothing outside these handlers uses the locals. A test, if any, should confirm that the window closes only when the licence is valid after the dialog. The one exception is the buy path, which closes regardless.